The tribe utilities file has small style blemishes. One using directive is written with a stray space, `System .Linq`. One LINQ call spells out a type argument the compiler already infers. Tidy both so the file reads cleanly and matches the rest of the codebase, without changing any behaviour.

The using directive is written `using System .Linq;`. C# accepts it, because whitespace around the dot in a qualified name is legal. It still looks like a typo and breaks the convention of the other using lines. Separately, when the tribe parser reads an array value into `fieldsToEdit`, the chain of `Select` and `Where` ends in `ToList<string>()`. The type argument adds nothing, since the `Select` projection already yields strings. I'm fixing the spacing and dropping the explicit generic so the call becomes `ToList()`. Both changes are purely cosmetic.

Edge cases are minimal. The inferred type is still `List<string>`, and it should still match whatever type `fieldsToEdit` is declared as, which I'll confirm at the declaration. The verbose log through `string.Join` is unaffected. No test needs to change. A build and a quick parse of a tribe JSON with an array field should show identical parsing and logging.